The in-game HUD script is harder to read than it should be. Locals carry generic names like `vector` and `length` that don't say what they hold: the chest spawn position and the number of chests. The armor bar check also wraps an already-clamped float in a redundant cast. I'd like the chest drop, armor bar and chest counter code to read clearly, as part of a wider readability pass over the game scripts. What the player sees must not change.

In the chest drop routine, a local named `vector` takes the enemy transform's position. Its z is pulled back by 100 so the chest renders in front of the enemy, and it is then passed to Instantiate. `SetChestNum` reads `ChestManager.Instance().GetLength()` into `length`. It hides the counter when that is 0; otherwise it punches the text's scale and shows "x" followed by the count. Neither name says what the value means, so I'll rename them `chestPos` and `chestNum` and update every use, including the z adjustment and the text concatenation.

In the armor bar setter, `_value` is clamped to 0..1 and then tested as `(double)_value <= 0.0`. C# already widens a float to double when comparing against a double literal, so dropping the explicit cast gives the same comparison. I'm keeping the `0.0` literal and the early return that deactivates `armorBarGameObject`, so the bar still hides at zero or below. I'm not touching `RuntimeServices.op_Addition`, which is odd but works, and changing it is outside a rename pass.

This is meant to leave behaviour identical, so any check should confirm nothing moved. A dropped chest should still spawn at the enemy's x and y with z reduced by 100. The armor bar should hide for inputs at or below zero. The counter should hide at zero chests and otherwise show "xN" with the punch animation. Other scripts are probably getting the same kind of tidy-up.